Command logic can't be exercised in a test host that has no WPF. Report, and any method that only references a dialog, fails there, even on the non-desktop path. Separately, the shape placement preview builds every ghost with the generic standard geometry, so BS 8666 bars preview in the wrong shape.

Today Report writes the message to the command line and, when Commands.IsDesktop, calls AcadApplication.ShowModalWindow(new ReportDialog(...)) inline. Because the dialog type appears in Report's own body, the JIT probably has to resolve WPF types when it compiles Report. That happens even on a core-console host where IsDesktop is false, which is why the new headless tests would break. My fix is to move the dialog call into a small static ShowReport method, so only the desktop branch touches WPF. The same pattern goes into LicenseGate.Show and the British shape command, which uses local functions. A runtime check alone would not be enough, because the type reference sits in the method body.

In ShapePlacementPreview the local geometry always comes from new StandardService().CreateGeometry(bar). For a bar where StandardService.IsBritish(bar) is true, I route through BritishShapes.CreateGeometry instead, so the ghost matches what gets committed. Tests should place a BS shape and a SANS shape through the host and check that Report output reaches the command line.